Three behaviours in the SmartObjects client need a guarantee, and each probably breaks today. A SmartObject's default Read and List method names should be written to its XML. An empty string should convert to a number's default value rather than fail. ServerInfo with no methods should survive a trip through its XML.

These are small edges that are easy to get wrong. Serialization may drop a method name that equals its default. Converter.ChangeType<int> may try to parse an empty string and throw instead of returning 0. ServerInfo.ToXml with an empty method list may write nothing that ServerInfo.Create can read back, which could leave Methods null or with a stray entry. I want a test for each, next to the existing filter round-trip test, so that a fix stays fixed.

For the method names, I assert on the exact fragment from the Employee() helper's XML: `<Read name="Load" /><List name="GetList" />`. That checks both names and their order in one go. For the converter, I pass string.Empty with a null second argument and expect 0. For ServerInfo, I build it with name "SmartObjects", version "4.7" and an empty list, write it to XML and read it back. I then compare name, MinorVersion (7) and Methods.Count (0) as one object array. If this shows a real fault in the conversion or XML reading code, that code needs a look as well.